In the roleplay time code that restyles room lighting, the item fetched from a loaded room is held in a variable called `Iremos`. This name is unclear and says nothing about what the variable holds. The roleplay commands that scan floor and wall items have the same problem with `avv`. Readers of these loops have to trace back to work out that each one is a room item. The item variables should get one descriptive name, used the same way across these spots, so the lighting and furni loops read clearly. Behaviour must not change.

Right now, when a row's room is active according to `DevolverSalasActivas`, the loop loads the room and fetches the item by the row's id into `Iremos`. If the item is missing, it skips to the next row. If the item is a MOODLIGHT, it rebuilds `Sala.MoodlightData` from it. For rooms whose description contains "calle", it updates the preset and writes the generated extra data back to the item before calling `UpdateState`. The toner block later on fetches the item into `Iremos` the same way. It skips the row if the item is null, sets hue, saturation and lightness on `TonerData`, sends an `ObjectUpdateComposer` for the item and updates its state. Nothing in this logic is wrong. The only problem is that `Iremos` tells a reader nothing about what it holds.

I'm renaming it to `Objeto`, which says plainly that it is the room object being styled. The food and plane commands loop over `GetFloor` and `GetWallAndFloor` with an item variable named `avv`, and I'm giving those the same name. Using one word everywhere lets someone read all three spots in the same way. I'm keeping the change to pure local renames. The extra data, `UpdateState` and packet logic stay exactly as they are, so the edit can be checked at a glance. In the plane command, `furniOen` is still assigned from the loop variable, so only the iterator changes name there.

The renames have to be complete within each scope. In the moodlight block that means the null check, the MOODLIGHT type check, the `MoodlightData` constructor argument, and the `ExtraData` and `UpdateState` calls. In the toner block that means the null check, the composer argument and `UpdateState`. In the food loop the name also appears in the X/Y comparison against `SquareInFront`, the `ObComida` lookup and the assignments to `Servido` and `Furni`. I need to confirm `Objeto` doesn't clash with anything already in scope in these methods. A clash would either fail to compile or quietly capture the wrong value. I also need to leave unchanged the early `return` when `MoodlightData` is null and the `continue` on a missing item.

No runtime behaviour should change, so the best check is that the project builds cleanly. For regression, I would run one lighting cycle on a "calle" room that has a moodlight and one that has a toner. The items' extra data and toner values should update exactly as before. A room missing an item should still skip that row and carry on with the later rows.